When processing parts or generating the grouped purchase report fails partway, the dialog leaves things in a bad state. The prime stream fetched for each work-order line item and its writer are left open. The temporary XML file written for the report stays on disk. The OK button handler leaves the wait cursor showing. Each of these cleanups happens today only when everything succeeds. They should happen whether the step succeeds or throws, so that failures do not leak streams, leave stray files behind, or leave the form looking busy.

For each line item, the processing code gets `prime` from `m_oDA.GetPrimeStreamForWorkOrder`, sets up a `RenderDXF` and a writer, and only at the end sets `oWriter` to null and calls `prime.Close()`. If the rendering or writing throws, neither is closed. The report code writes `sNewFile`, builds `PurchaseReportGrouped`, exports and views it, and then deletes the temporary XML. The existing comment says the deletion happens only after all of that runs, so any exception leaves the file behind. In `buttonOK_Click`, the comment admits that an exception in ProcessParts leaves the wait cursor set.

In all three places I want a try/finally, not catch blocks. The errors should still reach the caller; only the cleanup has to be guaranteed. For the per-item block, the normal path already sets `oWriter` to null and `prime` to null after closing. So the finally can check for null and close whatever is still open, without closing anything twice. The `prime` fetch stays outside the try. If it throws, there is nothing to close yet. In the report method the delete keeps its `File.Exists` guard inside the finally. In the button handler, the early `VerifyInput` failure path already resets the cursor. The finally resets it again, which does no harm. I'll update both comments so they no longer describe the old gaps. I keep the existing indentation to limit churn.

Tests should check three things. First, when rendering throws partway, the prime stream ends up closed. Second, when the report export or view throws, `sNewFile` no longer exists and the exception still comes out. Third, when ProcessParts throws, the form's cursor is back to `Cursors.Default`. The success paths should behave exactly as before: same dialog result, file deleted, streams closed.